The main page's tab switching no longer builds against the shared enum definitions. It refers to media-owner types such as Project, Protocol, Info, Member, Company, Process and Report, and to a toolbar state called Activated. The enums the app now compiles against name these values differently. Please align this page with the current names so the app compiles again. Each tab should still record the correct media owner. The Info tab, unexpected tabs and error handling should still fall back to "no owner". Returning to the project list should leave the toolbar in the state that fits that view.

In toolbarMain_SelectionChanging, each tab writes a value into App.Instance.CurrentMediaOwnerInfo.MediaOwnerType so that later media capture knows where a file belongs. The project tab also stores DataMan.CurrentProjectID as the owner ID. The Info tab, the fallback branch for an unexpected tab and the catch block all set the type to Info and clear the ID. exibtnProjectsList_Click brings the project list to the front and calls UpdateToolbarState with TabActivationStates.Activated. None of this resolves against the enums the build now uses. The related files being fixed alongside point the same way: ScheduleCondition, ScheduleItemTypes, FilterTypes, MediaTypes and ProtocolEditStates references all move to different member names there as well.

The fix here is a mapping, not a redesign. The media-owner members on offer are prefix-like names: mpj_ for project, mpt_ for protocol, mpm_ for member, mpc_ for company, mpp_ for process and mrp_ for report. There is also Unknown, which becomes the "no owner" value. The trailing underscores are unusual, and it is unclear whether they also serve as stored prefixes somewhere. I keep them exactly as declared and do not add aliases. Adding the old names back to the enum would be the other obvious route. But the enum is shared, and the neighbouring files are already moving to the new names, so duplicating members would leave two spellings of the same owner in circulation.

Info is the one value without a direct counterpart. Unknown fits its role, because every place that used Info also sets MediaOwnerID to null, meaning "media with no owner". I need to confirm that consumers treat Unknown the way they treated Info. The media-tracking code accepts files when the owner is mpj_, or when it is a protocol that is still editable. So Unknown should simply not match there, which keeps the previous behaviour. The comments that still mention Info media describe intent rather than a member name, so they can stay.

The toolbar call is the part I am least sure is a pure rename. When the user returns to the project list, no project tab is active, and ProjectOnly looks like the state meant for that view. I still need to check what UpdateToolbarState does with ProjectOnly, so that the right tabs are enabled after going back.

Edge cases worth thinking through are the exception path and the unexpected-tab path. Both must still reset the owner to the no-owner value with a null ID before returning or cancelling. Otherwise a stale project or protocol owner could stick, and captured media would be attached to the wrong record. The project branch must keep assigning CurrentProjectID after the type. The protocol, member, company, process and report branches only set the type, and I leave their ID handling as it is. I should also search the rest of the project for remaining uses of the old member names, since more files than these are affected.

For tests, the first check is that the solution compiles. Beyond that, a test should switch to each tab and assert the resulting owner type: mpj_ with the current project ID for projects, mpt_ for protocols, mpm_, mpc_, mpp_ and mrp_ for the others, and Unknown with a null ID for Info. It should also force the unexpected-tab branch and an exception inside the handler. It should then assert that the owner is Unknown, the ID is null, and the selection change is cancelled in the error case. Finally, it should confirm that the project-list button passes ProjectOnly to UpdateToolbarState.